HelpAction, like the other actions, has no constructor that supplies its dependencies. Updates are now handled one scope per update, and the actions have to be resolved from the container in that scope. HelpAction cannot be built that way, so /start and help stop working. It should be resolvable with its logger, database, bot settings and Telegram client. It should also compile against the current start-command type.

HelpAction derives from ActionsBase and keeps an ITelegramBotClient in _telegramBotClient, plus a _logger. Nothing assigns either field. The new per-update scope in UpdateHandler resolves services from the container, so each action needs a constructor that takes ILogger<HelpAction>, IDbService and BotSettings, passes those three to the base, and stores the logger and client locally. I am following the shape used for LoginAction, BroadcastAction and HistoryAction rather than taking the RouterParameters record as one argument. That keeps every action consistent, and the typed logger stays available to this class. BotSettings lives in ALDENO.Core and IDbService in ALDENO.DataProviders.Abstractions, so both namespaces need importing.

The start-command check currently compares command.Type against StartCommandType.NewPlayer. That enum is probably now nested as StartCommandData.StartType, so the comparison must use the new name. The behaviour stays the same: the recommendation message still goes only to new players, after the welcome is awaited. A test should resolve HelpAction from a scoped container. It should also check that a NewPlayer start sends the welcome and then the recommendation, while other start types send only the welcome.